The failed-order printer needs access to the shared logging namespace. Once that is imported, the short names `Text` and `Item` in this file no longer clearly mean the template element types. The file must still compile and print failed orders exactly as before, with the alert header.

This file already imports `Dorroza.Printing.Templates.Elements`. It aliases the ambiguous `Line` and `Cut` as `TemplateLine` and `TemplateCut` at the top, but `Text` and `Item` are used bare. I'm adding `using Dorroza.Logging`. With that import, and probably with a `Text` type reachable from an enclosing namespace (other files in ingestion get the same alias), the bare names could bind to the wrong type or become ambiguous.

I could qualify every use in full, or add more top-level aliases next to `TemplateLine`. But names from the enclosing namespaces win over top-level usings, so a top-level alias probably wouldn't help. Placing `Item` and `Text` aliases inside the file-scoped namespace puts them ahead of those lookups and keeps the existing code untouched.

A test should confirm the build and that failed-order output, header included, is unchanged.